The configuration dialog's DHCP checkbox can show the wrong state. It only ever becomes checked when the device reports DHCP and is never unchecked. So after a user ticks it and presses Cancel, it stays ticked even though the device has DHCP off. Separately, when sending fails, the exception is swallowed and the user sees nothing. Both should reflect what actually happened.

In both places where device values are loaded into the form (initial population and the cancel/reload path that ends with EnableEditMode(false)), CBDhcp is handled with a one-way "if bit 0x01 of NetworkFlags is set, check it". If the bit is clear, nothing touches the box, so any earlier state leaks through. The fix is to assign Checked directly from the bit test in both places. That way the box always mirrors the device, not just in the "on" case. I could reset the box in EnableEditMode or in the cancel handler instead, but that keeps two sources of truth. Assigning from the flag is the simplest and covers both load paths.

The empty catch around the send leaves the user without feedback. I'll report the failure through lblConfigAck the same way as a login error: "Error (Try Again)" in red. This runs via Program.SafeInvoke, because the catch is probably on a non-UI thread. The test should force CBDhcp to checked, press BtnCancel, then assert the box is unchecked again along with the restored static IP.